Choosing between calculated and edited creep factors on the main form does nothing today. When the user picks edited factors, the creep and shrinkage factor boxes should appear, but only for spans in use whose type is C1. Switching back to calculated should hide them all, so users see only the inputs that apply.

The obCCFcalc and obCCFedit radio buttons have no handler, so the six boxes tbCCF_3/tbSCF_3, tbCCF_4/tbSCF_4 and tbCCF_5/tbSCF_5 keep whatever visibility they were given elsewhere. I want one handler wired to CheckedChanged on both buttons. It works out visibility from the current state rather than from which button fired, so the double event a radio pair raises (once for the button losing its check, once for the one gaining it) is harmless. Span 1 shows when obCCFedit and obS1TypeC1 are checked. Span 2 also needs NmbrSpans >= 2, and span 3 needs NmbrSpans = 3. Calculated gives False for all six.

One gap: a change of span type or span count alone will not rerun this logic. Those handlers probably need to call it too, and that still needs a look. A test should check each span count and type combination under both options.